Two end-to-end phone tests leave gaps. The no-company test never checks that a user with no companies still gets the organizations screen after the app restarts with the kept session. The admin-menu test uses two separate phones, so it cannot catch a worker seeing the Admin entry after an admin signed out on the same device. Both situations happen on real shared phones and should be covered.

In AUserWithNoCompanySeesOrganizationsAndLogsOut today, one TestPhone signs in, sees the "not associated with any companies" screen, taps Logout and checks that Settings.SessionID is empty. All of this happens in one run, so restoring a saved session never gets tested. I plan to keep phone.Home from the first TestPhone and start a second TestPhone(home) on it. I then wait for [Logout] and assert that the organizations message comes back. Logging out and the empty-SessionID check move into that second run, because the session has to survive the first one.

The admin test currently signs in a plain worker on one phone and an admin on a fresh phone. With separate phones, a permission row from the admin can never leak to the next user. I'll merge the two into one phone. The admin signs in first, opens the Admin SSO URL, taps Logout and waits for "=== Sign In ===". Then the default worker signs in, and the menu must not contain "[Admin]". The real risk is per-user permission data in the local store that logout does not clear, or that gets read without a user key. The test should pin down that the worker's menu is decided by the worker's own row. If it fails, the fix probably belongs in the app's permission lookup, and that needs a look.